The CSV-to-MtiX conversion test currently feeds in a row that has only a note and no terms, and it insists that this row becomes a third entry with no language groups. How term-less rows are handled is not what this test is meant to pin down. The test should cover only ordinary rows with terms, so that it stays focused on terms, languages and notes.

Right now CsvFileConvertsToMtiXAndDefinition writes a CSV with a header, a "house/Haus" row with two notes, a blank line, a "car/Auto" row with one note, and a final ",,no terms," row. It expects Convert to return 3. It also checks that entries[2] has zero languageGrp nodes, with a comment that both term-less language groups are left out. That last check ties the test to one particular outcome for a concept that has a note but no terms. Whether such a row should become an entry at all is a separate question. An entry with no terms is probably not useful in MultiTerm, and that behaviour may change, so I don't want this test to lock it in.

I'll drop the ",,no terms," row from the input, change the expected count to 2, and remove the entries[2] assertion and its comment. The blank line stays, so the test still shows that empty lines do not produce entries. The checks on entries[0] stay as they are: the two Note descrips, the English "house" term, and the German "Haus" term. If the handling of term-less rows needs to be pinned down, it belongs in its own test with its own name. I still need to check whether any other test relies on that row.